The code that drives the two player pieces' animations uses bare integers for the Animator's "direction" parameter. The touch handling and the player script both compare against and set values like 1, 2, 3 and 4. Nothing says which number means which movement, so the branches are hard to read and easy to get wrong when editing. The four movements between the centre and each side should be named where they are used, so the intent is clear in both scripts. The animation behaviour must stay exactly the same: the Animator controller still expects the same integer values.

Today the touch handler picks each piece's next "direction" value from its current one. In every button branch it checks leftObjectDirection and rightObjectDirection against 2, 4 or 0 (a piece at rest or coming back to centre) and sends it out with 1 or 3. Otherwise it checks for the opposite outward value, or 5 or 6, and sets 6 or 5. Player_Script's reset does the reverse: 1 or 6 becomes 2, and 3 or 5 becomes 4. From how these values pair up, I read 1 as centre-to-left, 2 as left-to-centre, 3 as centre-to-right and 4 as right-to-centre. The same integers are repeated in four near-identical blocks in the touch handler alone, with nothing tying them to that meaning.

The problem is only readability and upkeep. A reader has to rebuild the state machine in their head to see why the right piece gets 3 in the two-finger branch while the left piece gets 1. A slip from 3 to 4 in one block would compile and quietly break an animation. The Animator controller keys its transitions on these exact integers, so whatever I use in code has to evaluate to the same values.

I'm going to add a PlayerMovementDirection holder with int constants: CENTER_TO_LEFT = 1, LEFT_TO_CENTER = 2, CENTER_TO_RIGHT = 3 and RIGHT_TO_CENTER = 4. I'll use them at every comparison and SetInteger call that involves those four values. An enum looks tidier, but it doesn't convert to int implicitly. Every GetInteger comparison and SetInteger call would then need a cast, which adds noise to code I'm trying to make clearer. Plain int constants drop straight into the existing expressions and can't change the compiled values.

I'm keeping the scope to those four. The 0 check stays a literal because it is the Animator's default, not a movement. The 5 and 6 values also stay numeric for now. They appear where a piece switches directly from one side to the other, so they are probably left-to-right and right-to-left. I'd rather confirm that against the controller's transitions before naming them, and they can get names in a follow-up. One edge to watch: the replacement has to be exact per branch. The right-piece block in the two-finger case sets CENTER_TO_RIGHT while the left piece gets CENTER_TO_LEFT. The existing comment there says both buttons set the right piece the same way, so touch order doesn't matter. I need to keep that symmetry intact, not flatten it by copy-paste.

Player_Script's reset block has to move to the same constants in the same pass, or the two scripts would describe one state machine in two vocabularies. After that, I should still search for any other place that reads or writes the "direction" parameter, for example other scripts or animation events. Any such place should be converted too, or at least checked to agree with the meanings above.

Since behaviour must not change, a test should pin the four constants to 1, 2, 3 and 4, so that renumbering them later fails loudly rather than desyncing from the Animator. Beyond that, I'd check one case per button branch. Starting from 0, 2 and 4, the pieces should end on the same values as before. Starting from an outward state, they should end on 5 or 6 as before. After a reset, each piece should land on the matching return-to-centre value.